The automatic daily backup loop names its per-company loop variable `empresaSelecionadaConfiguracao`. The name is long and misleading: it suggests the item always comes from the user's selected-companies configuration, but the list can also be the set of companies with automatic backup enabled. It is repeated on nearly every line of the loop body, which makes the backup logic hard to scan and review. I want the loop to read clearly with a short, accurate name for the current company. Behaviour must stay exactly the same: same backup decisions, paths, file names, events and date stamping.

The method builds `clientesAtualizadores` from one of two sources. If `empresasSelecionadasAtualizar` has companies, it uses those. Otherwise it takes `configuracoesEmpresas.Empresas` filtered by `realizarBackupAutomatico`. It then iterates with a `ClienteAtualizador` called `empresaSelecionadaConfiguracao`. Inside the loop that variable drives everything. It gates the once-per-day check against `dataUltimaTentativaBackup` (or `temporizador`), chooses `nomeBackup` from `nomeEmpresaCpfCnpj` when `sempreSalvarNovoBackup` is off, and picks `caminhoBackup` if it is non-blank and exists. It is also passed to `BakBackup`, assigned to `empresaBackupDiario`, stamped with today's date on success, and handed to every `GravarEventoBackup` call, including the one in the catch block.

The problem is readability, not behaviour. The name implies "the selected company from configuration", which is only true for one of the two sources. Its length also pushes lines like the `BakBackup` call and the `GravarEventoBackup` calls far to the right. A plain `empresa` says what it is, the company being backed up in this iteration, and it matches `empresaBackupDiario` and the surrounding Portuguese naming.

I'm choosing a straight rename of the loop variable over alternatives the code might invite. One option is pulling the loop body into a helper that takes the company. That would change structure around `e.Result`, `empresaBackupDiario` and the `continue` in the catch, and it is more than this readability fix calls for. Another is caching fields like `caminhoBackup` in locals. That would be misleading, because the body reads `empresa.caminhoBackup` for the event log while `caminhoSalvarBackup` may hold the global fallback. Those two are deliberately different values and should stay visibly distinct.

I have to replace every use inside the loop, including the catch block, which references the variable for `GravarEventoBackup`. The variable is scoped to the foreach, so nothing outside the loop depends on its name. I should check that `empresa` doesn't collide with another local or field in the method. Names like `empresasSelecionadasAtualizar` and `empresaBackupDiario` are distinct, but I'll confirm nothing else in scope is called `empresa`, since a shadowed field would compile yet mean something different. The existing comments refer to behaviour, not to the variable name, so they can stay as they are.

The edge cases are all carried over unchanged, because only the identifier changes. The date is still stamped only on success, so a failed company is retried later the same day. When several companies succeed, the last one still wins `e.Result` and `empresaBackupDiario`. A blank or missing `caminhoBackup` still falls back to the global setting. An exception still logs the event and moves on to the next company. The failure path still logs with the company's own `caminhoBackup`, not the resolved save path.

There isn't new logic to test, but a regression check is worth having. With two companies marked for automatic backup, one with a valid path and one whose backup fails, the successful company should get today's `dataUltimaTentativaBackup` and the failed one should not. `empresaBackupDiario` and `e.Result` should point to the last successful company's file. One event should be recorded per company, with the error flag set correctly. A compile is the main guard that no reference was missed.